When a chat window opens with many pictures, all network activity stalls for several seconds while the images load. Picture downloads should no longer hold up other connections' traffic, so chat stays responsive however many images a window shows.

DoAsyncDownload creates an ImageAsyncResult and queues AsyncDownload on the ThreadPool. That download blocks its thread until the response arrives. The socket completions it waits for, and the packet handling for every connection, probably also run on pool threads. With two dozen pictures in one chat window, the blocked downloads take up the pool. The completions they wait for then sit in the queue until the pool grows, and all networking stalls with them. Raising the pool minimum or rewriting the download as truly non-blocking I/O would take far more change than this problem needs.

I'm giving each download its own thread instead, started with ParameterizedThreadStart so objSimp still reaches AsyncDownload as its state. I mark the thread IsBackground so a download still in flight can't keep the process alive at exit. AsyncDownload's signature already takes an object and matches this delegate, so nothing else needs to change. The returned IAsyncResult stays the same for callers. The cost is one thread per image, which is acceptable at this scale. A test should fire many downloads at once and confirm that other socket traffic still completes promptly.